The vCalendar sending code no longer fits the rest of the gateway. Its calls into the send engine use member names that the engine, the modem classes and the licence class no longer expose, so the class does not build. Sends also pass the queue state where the request expects the delivery-report setting. On an empty response, the error text reported can differ from the message just stored. vCalendar sends, queued sends and file sends should build again, honour the caller's delivery-report choice, and report and log failures the same way the other message types do.

The Send, SendToQueue and SendFile families, along with their SendFileToQueue overloads, each build a SendRequest or FileSendRequest. They pass destination, calendar fields or a file path, the send index, _objSend.IsQueued and a priority, which is 2 or CInt(Priority). The worker routines then check the licence if it is not yet validated and refuse when BaseTag equals BlockedAddress or DisabledStatus. They call the engine and, when the result is empty, fill in a default error, 8037 for calendar sends or 8094 for files. They only do that when both ErrorNumber and LastError2 are 0, and they report only when ErrorNumber > 0. Exceptions go to ErrorManagementObject._AddLog, and the error-type dispatcher reads _objSend.ErrorType.

The surrounding code has moved to clearer names. The license class now reads _gateway.PendingErrorType, and the logger exposes WriteTimestampedLine, which SerialModem already uses. String lookups go through StringTable.GetString. This file still calls Validate, ErrorNumber, ErrorDescription, ErrorManagementObject._AddLog and ErrorType, so it has to follow suit. The new names are ValidateLicense, ErrorCode, ErrorMessage, _objSMS._logWriter.WriteTimestampedLine and PendingErrorType.

The fourth request argument needs more than a rename. The worker later reads it back as objParameters._acknowledge, so the slot is the acknowledge, or delivery-report, flag. Passing IsQueued there ties acknowledgement to queue state rather than to what the caller asked for, so I pass _objSend.DeliveryReportEnabled in all six constructors. I could add a separate queued parameter instead, but the priority argument already covers queue routing, and a wider request type would break every other caller. Keeping the shape and fixing the value is the smaller step.

Switching to ErrorMessage also fixes a mismatch. The empty-response branch writes ErrorMessage from the string table and then reported ErrorDescription. If those were separate fields, the caller could see stale text next to a fresh code. Reading and writing the same field means the default 8037 or 8094 message is what gets reported. The conditions do not change: the default still applies only when both codes are 0, and the report still needs a code above 0. If LastError2 is set but ErrorCode is 0, nothing is reported, as before. The exception handlers still only log and never rethrow, and IsPending is still cleared and ResponseSignal set in Finally. The dispatcher still throws nothing when PendingErrorType is empty or matches no case.

Licence validation keeps its two call sites, one on _objSend.License and one on _objSMS._licenseInfo. I only rename the method and leave its behaviour alone. Whether both objects should be the same is worth a separate look, but it is not part of this fix. Other message types, such as vCard or plain SMS classes, probably carry the same old names. I still need to check them, and I need to confirm that DeliveryReportEnabled exists on the send object with the type the request constructors expect.

Tests should cover a few things. A build must succeed. A send with delivery reports on or off has to carry that value into the request's acknowledge field whatever the queue state. An empty engine response with no prior error must report code 8037, or 8094 for files, together with the message just stored. A response with an existing ErrorCode must be reported unchanged. An exception inside a worker must reach the log writer, and it must still release the caller by clearing IsPending and signalling ResponseSignal.